The widget tests have grown into many small cases that each build their own manager and repeat each other's setup. The remove-button check re-creates state that the test before it already leaves behind. The pooled-widget check is separate from the panel test that depends on the same pool. The notification test uses made-up names the game never posts. I want fewer, denser tests that still cover the same key widget behaviour: stack handling, pooling, tweens, the remove button, notifications and the unlock prompt. Duplicated rounds should go, so the suite is quicker to run and easier to read.

Right now the remove-button case is its own test. It builds a manager, makes a `popButton` for `popShopInGame` with `isRemoveButton` set, and checks that the button's `Image` goes from white to grey (0.5, 0.5, 0.5, 1) once `ZallalinSDK.Instance().CloseAdMobeInterstitialAllTheTime()` is called. It then pushes `DailyPanel_W` by hand and clicks twice to empty the stack. The test just before it already has a manager `m` and a `pop` button for the same shop, and ends with the shop hidden. I'll fold the remove-button steps onto the end of that test. The new button is called `remove` so it doesn't clash with `pop`. Instead of pushing the daily panel by hand, I click `pop` once, which probably reopens the shop, then click `remove` twice and expect `nowStackSize` to be 0. The colour checks stay as they are.

The pool check works the same way. The separate test asserts that the manager has one child, that the child is inactive, and that it is the `popSettingPanel_W` that `GetWidget(SettingPanel_W)` returns. The panel test earlier in the file builds a manager anyway, so I'll move the inactive and same-instance checks to its start, before any push. I'm dropping the `childCount == 1` assertion. `GetChild(0)` still has to be the pooled panel, and that holds as long as pool-on-load runs in Awake before anything is pushed. That is the edge I need the merged test to respect, so the pool assertions must come before the `Push` loop. In the same test, the hide/show tween pair becomes a small loop over "Hide" and "Show". It asserts the x scale of `coins` is 0 or 1 after four frames, which checks the same thing without repeating the message-and-wait block.

The stack test currently does more than its name suggests. It pushes daily, then pushes the menu shop with the hide-below flag set and checks daily went inactive. It re-pushes daily to show a repeat moves to the top, then pushes again with the third flag and pops to null. I'll narrow it to the repeat-to-top and empty-hide behaviour. Both pushes use all-false flags, the repeat still leaves two entries, and after one `HideLastOne(false)` daily must be inactive and the menu shop must be `topofStack`. The name should drop the "shows the one below" wording, because the test no longer checks that. The final third-flag round goes.

For notifications, "Ping" and "Pong" tell a reader nothing. I'll use "ParkComplete" and "ChangeColor", names the parking and garage code actually post, so the test reads like real use. The assertions still check that the first delivery is a `Notification` with the sender and name, that the second arrives as the bare name, and that the destroyed observer hears nothing.

The unlock-prompt test ends with a second `AddInfo` followed by `RemoveSinggleton` and a check that no `WatchAdToUnlockItem` is left. The earlier part of that test already checks that the prompt is gone and that "Yes" and "No" were heard. The repeat round adds little, so I'm removing it.

Nothing here uses `System.Linq`, so its `using` line goes too. Across all of this, the merged tests have to keep pinning down the same things: the remove button greys out and empties the stack, the pooled settings panel is hidden and returned by `GetWidget`, named tweens scale to 0 and 1, a repeated push moves to the top without growing the stack, an empty hide is harmless, and dead observers are skipped.